The fuel graph report window opens with an empty area where the chart should be. When the fuel analysis results are drawn, there is nothing to draw them into. The window should show the fuel graph filling its main panel, so users can actually read fuel levels over time.

The form's code-behind already works against a `graph` control. `AddPanes` adds each built pane to `graph.MasterPane`, and the toolbar's get-image button probably relies on it too. But `InitializeComponent` never creates a `ZedGraphControl` or puts one into `panel2`. It only sets up `panel2` (fill-docked, resources applied), the tool strip and its buttons. So `graph` is probably null at run time, or at best never visible, and the first `AddPanes` call fails. I'm reworking the pane-building code so the form can also serve as a ZedGraph-based view, which makes a real control a hard requirement.

I'll create the control in the designer method alongside `panel2`, add it to `panel2.Controls`, dock it to fill and name it `graph`. I'm not newing it up in the constructor, because keeping it in `InitializeComponent` keeps the designer and the code consistent. I still need to check that the field declaration exists and matches this type. A test should open the form, call `AddPanes` with a few panes, and confirm that `graph.MasterPane` holds them without throwing, and that the control fills the panel.